Deleting an employee entry from the Τμήμα tab of a scoring run does not remove it. The confirm goes to the round-level delete service with the entry's row Id, not to the entries' service, so the row stays in the grid. Confirming should delete that entry, and the grid should no longer show it.

Today the delete handler runs from the dialog's OnConfirm. When IdToDelete has a value, it calls _moriodotiseisHttpService.Delete with that value, clears IdToDelete and reloads the grid. IdToDelete holds an employee-entry row Id, but the round-level service probably reads any Id it gets as a round Id. So the call either misses or hits the wrong record, and the entry stays. The fix is to send the same Id to _moriodotiseisErgazomenoiHttpService.Delete. I keep the rest of the flow as it is: a null check so a repeated confirm makes no second call, the id cleared after the call, and the grid reloaded only after the call returns. If Delete throws, the dialog stays open. I also correct the comment so it names the entries' service.

In ErgazomenoiTests, the test that already opens the Τμήμα tab and sees Παπαδόπουλος should go on to delete that entry. It clicks the row's btn-outline-danger button, then confirms with the .btn-success button in the .k-dialog-buttongroup, and waits until the tbody no longer contains Παπαδόπουλος. This pins down that the confirm reaches a delete that really removes the entry and that the grid reloads. Whether the test's fake backend routes the entries' delete correctly still needs a look.